Downloading job artifacts from search results misbehaves in two ways. The overwrite warning never appears when files in subfolders already exist at the extract location, so existing files can be replaced without asking. Downloads also depend on whether the job has a separate PDF. Artifacts should download consistently, and the warning should appear whenever a target file exists.

The existence check builds the path by joining extractLocation with the entry's directory part, subPath, and then with entry.FullName. FullName already contains that directory, so the directory is doubled and the check looks in a folder that never exists. File.Exists therefore returns false for nested entries, and the Search_FilesDownloadWarning prompt is skipped. Joining extractLocation directly with entry.FullName matches where the entries probably get extracted. That leaves subPath unused inside the lambda. I can remove it or leave it for now, but the extraction code still needs a look to confirm it uses the same layout.

Separately, DownloadArtifacts receives jobInfo.Overview.HasSeparatePDF as its second argument. I'll pass false so every job is requested the same way, whatever its PDF flag. I still need to check what that parameter controls so nothing expected goes missing. Tests should cover an entry nested in a subfolder whose file already exists, which must trigger the prompt, and a top-level entry.